The control-flow walker handles a try statement badly in two ways. It fails when the try has no catch blocks, as in try/finally. It never visits the finally block. Code such as try { f(); } finally { ... } should be analysed like other code, including the variables it uses and any dead code inside the finally.

Right now VisitTryStmt walks x.Statements and then loops over x.Catches unconditionally. For a try/finally with no catch, Catches can be null, and the loop then throws. The walker also never touches x.FinallyItem, so statements in a finally block are not visited, and anything reported on them is missed. The fix stays inside this visitor. I guard the catch loop with a null check and then walk FinallyItem.Statements through VisitStatementList when FinallyItem is set, keeping the existing order of try body, catches, finally. I am not going to normalise a null Catches into an empty list somewhere upstream. The parser or other tooling may rely on null, and a local guard is cheaper. I also update the doc comment to say the finally comes last and that catches may be absent.

Tests should cover two cases. First, try/finally with no catch, followed by more code, to check that the code after the try is still reached. Second, try/catch/finally where the finally assigns and then uses a variable. Neither case should produce any reported issues.